When a recompiled ARM9 function returns by popping the link register, the Thumb flag (CPSR bit 5) is set from bit 0 of ctx.R14 instead of from the popped return address. That can leave the CPU in the wrong instruction-set state after returning to Thumb or ARM callers. The flag should follow the address actually returned to.

At the return label, the function writes the CPSR keeping every bit except bit 5, and fills bit 5 from ctx.R14 & 1. The value that actually decides the return target is poppedLr, read from the stack and passed to Recomp.IndirectJump. Beside it, R14 is captured into linkRegister for Recomp.TailJump. Bit 0 of R14 is probably unrelated to the popped value. So whenever the two differ in their low bit, the Thumb state comes out wrong.

The fix takes bit 0 from poppedLr. The 0xffffffdf mask and the 255 field mask stay as they are, and the comment should say "return address" instead of R14. I need to confirm that poppedLr is in scope at L24. If it is declared inside a block, it has to be hoisted, as one sibling function needs. The same pattern recurs in many recompiled functions, so each one gets the same edit using its own local name for the return target. A test should pop an odd return address while R14 is even, and the reverse, then assert CPSR bit 5 matches the popped value and no other CPSR bit changes.